Typing in the contact search box and reloading the contact list share the same name-filter rule, but each view model keeps its own copy. Reloading also re-assigns the filter text just to re-filter. Reloads should re-filter quietly, with one filtering rule, and the test UI runner should stay plain.

Right now the contact-list view model reapplies the filter after each load by setting FilterText to _filterText. That raises a property change for a value that did not change, and it repeats the same visibility rule used in the mention list's FilterText setter. On the test side, InlineUIRunner wraps every callback in a lock on a static UiThread object. That lets a test hold the lock, much as the UI thread does while running a window's constructor, and make the callbacks wait. The lock probably exists only to keep that reassignment from running alongside the test thread.

I am moving the rule into one shared static on Contact. Both setters will call it, and the load callbacks will call it directly instead of going through the setter. Blank text still shows every contact, and a null FullName still counts as empty. Once the callbacks stop writing FilterText, the runner can run each method inline without the lock. Tests that reference UiThread still need a look. A test should check that a reload applies the current filter without raising a FilterText change.